In the view model that loads the current city's weather from the cache, two observables are held in single-use locals (including one misspelled `respose`) only to be subscribed on the next line. This adds clutter. Tidy it so the code reads directly, with loading behaviour unchanged.

Right now the method stores the result of App.cache.GetAllKeys() in cachekeys and then subscribes to it on the next line. Further down, it stores App.cache.GetObject<AccuWeatherBase>(cachekeyforweek) in respose and subscribes to that on the next line too. Neither local is used anywhere else, and the second one is misspelled. They add noise but no meaning. The comments already explain that keys arrive asynchronously and that a missing key only clears IsBusy, so the names don't document anything either.

I'll chain Subscribe directly onto each call and leave the callbacks alone: key matching, the main-thread dispatch via Device.BeginInvokeOnMainThread, and the try block. The order of calls stays the same, so this is purely cosmetic. Renaming the locals instead would still leave pointless variables. No other code changes. A test, if any, only needs to confirm that the weather properties still populate from a cached forecast and that IsBusy still clears when the key is absent.